The system-selection flow carries its model around under a separate SystemModelC type (and components under SystemComponentC), while the rest of the UI, including the Systems component's own generic base, is typed on SystemModel. Make the tab-change handlers and the selection callbacks that feed them use the single system model type throughout.

The base component currently keeps a SystemModelC field, and both OnTabChanged1 and OnTabChanged take tuples typed with SystemModelC. OnTabChanged1 always forces SaleConcept.UntilQuote. Both handlers store the tuple's model and forward the tab. The callbacks that reach these handlers all declare SystemModelC: Systems' TabTypeChanged and TabTypeChanged1, the ModelSelected and ModelSelected1 parameters on SystemGenerator and SystemContainer, and the list SystemGenerator builds. Systems already derives from BaseComponent<SystemModel, SystemModel>, so the split type is probably just a parallel wrapper.

I will retype the field and both tuple parameters to SystemModel and leave the handler bodies as they are. Changing only this file would break the EventCallback bindings, because a tuple of SystemModelC does not bind to a tuple of SystemModel. So every emitter in the chain has to move at the same time: the generator's projection, the container's Model parameter and its draw helpers that take components, and the Systems lists. Other users of SystemModelC still need a look. A test should check that picking a card with a sale concept lands on UsefulLife with that concept and model, and that picking a single model lands on Measure with UntilQuote.